The PropertyChanged event accessors and the refresh-request method in the CompositeCProxy code use opaque local names like value2, value3 and num. These names make the lock-free compare-and-swap loop and the force-refresh flag hard to follow. Anyone reviewing the threading logic has to trace every assignment to see what each variable holds. Please give these locals names that say what they mean. Behavior must stay exactly the same.

The add and remove accessors of PropertyChanged read _propertyChanged into a local. They then loop, storing that value in a second local and calling Interlocked.CompareExchange with the combined or removed delegate, until the value it returns equals the one the loop began with. Called value2 and value3, the two locals are hard to tell apart. value2 is the current field value and value3 is the snapshot the new delegate is built from. I'll rename them current and original, so the loop condition reads as "retry while the field moved under us." In the refresh method, num is 1 when either _forceRefresh or the force argument is set, else 0, and it feeds _forceRefresh. So forced is the honest name. I'm keeping the int and the branch rather than folding it into a bool expression, because this is meant to be a pure rename and I don't want to touch the logic.

Edge cases matter only in that nothing may change. The CompareExchange arguments keep their order, with original plus or minus value as the new value and current as the comparand. The MethodImplOptions.Synchronized attribute and the lock(this) block stay as they are. The _refreshEvent handling after the flag is untouched. Nothing outside these bodies refers to the locals, so no other code needs to change. Existing tests should still pass: subscribing and unsubscribing handlers, including from several threads, and a forced refresh that sets _forceRefresh and signals the event.